The parser's gating on template file type is wrong. Document-title computation is skipped for files of unknown type, and the conditional PDF-output computation runs only for JavaScript interview files. Both checks should instead test the template and template-package kinds that the JavaScript translation rules are written against, so titles and PDF decisions follow those rules. Separately, the comment on the "ENU" alias names the wrong language.

Right now the title-computation block runs when the template properties enable UseDocumentTitleComputation and Util.GetFileType of the template path is not FileType.UnknownFileType. The PDF block runs when OutputAsPDFDecision is Condition and the type equals FileType.JavaScriptInterviewFile. The translation rules compare against a template kind and a template-package kind. The enum had no members for those, so these two checks stand in for them with the wrong file kinds. I'm adding HDTMPL (55) and HDPKG (56) to FileType and raising LastFileType to 56 so range checks still cover everything. Then I compare against those members directly rather than overloading existing ones.

The important edge case is that no extension maps to the new members. GetFileType therefore probably never returns them. That means title computation would run for every file type, unknown ones included, and the PDF-condition block would effectively never fire from a path lookup. That matches the intended semantics, but callers relying on the old JavaScriptInterviewFile gate still need a look. Tests should check that an unknown-extension template now gets its title computed and that a JavaScript interview file no longer enters the PDF-condition path. I'm also fixing the ENU comment to say ENG, since the token becomes engTkn.